The rooms tests never check the Facebook login popup that should appear when the game starts, and they cannot notice errors the engine logs during startup. We want coverage proving that exactly one popup appears at launch and that nothing is logged as an error.

The test harness builds the game by hand. It adds a LoadGame component, sets its _prefabs and _game fields, and fills prefabs with Pet, GUI and MinigamesGUI. The Facebook login popup prefab is never assigned. Startup code that spawns that popup probably fails or skips it, and the test doesn't notice, because after startup it only asserts that there is a single Room and that the current room sits at x = 0. I'll wire the real prefab into the harness with Engine.Prefab("PopupLoginFacebook"), set on the private _PopupFacebookLogin field, the same reflective way the other fields are set.

In the first startup test, right after the room checks and before the swipe, I'll add two assertions. The first finds all Transforms named "PopupLoginFacebook(Clone)" and expects exactly one, so a missing popup and a duplicate spawn both fail. The second expects Engine.Errors to be empty, which catches any startup error that isn't otherwise visible. Matching on the clone name ties the check to Unity's instantiation naming. That is probably acceptable here because the prefab name is fixed by the Engine.Prefab lookup.